On the autorun page, a failed autorun scan looks exactly like a clean one. The list just says "Автозагрузка пуста", and if the hosts file can't be read it reports that important sites are fine. Failures should be visible to the user, with the reason, instead of being presented as a clean result.

Right now the background work item on AutoPage wraps both Audit.Autoruns() and Audit.Hosts() in empty catches. An exception leaves `all` as an empty list, so the list shows the "Автозагрузка пуста" empty title. It also leaves `hs` empty, and the Hosts card then reads "Чисто: важные сайты не перенаправлены и не заблокированы." In both cases an unreadable source is reported to the user as a clean system. Other places are getting the same treatment, such as the hash failure in the engine and the EICAR self-test write, so this page should stop swallowing errors too.

For autoruns, I'll capture the exception message in a local `err` and switch the empty title to "Не удалось проверить: " plus the message when it's set. That keeps the empty-list path intact. For hosts, the simplest fix is to append a "Не удалось прочитать: …" entry to `hs`. Then Count is non-zero, so the clean sentence doesn't appear and the message gets joined into Hosts.Sub. The entry doesn't start with "ПЕРЕНАПРАВЛЕНИЕ", so `bad` stays false. A test should force each call to throw and check the empty title and the hosts text.